When entities are added more than once before a commit, each returned committable result should commit the relationship result gathered at the time of its own add call. Today the commit uses whatever result the gathering object holds when the commit finally runs. A later add therefore silently changes what an earlier pending commit applies.

In the add-entities path, both branches return an ActionCommittableResult whose lambda reads the field m_relationshipResult. The regather branch reassigns that field from EntityOperationManager_GetRelationships just before building the lambda, and the existing comment says plainly that the lambda captures the field and not a copy. If AddEntities runs again before the first result is committed, the field is overwritten. The first commit then hands CommitAddEntitiesWithRegatherAsync, or CommitAddEntitiesAsync in the other branch, a result that does not match the newlyAddedEntities it was built with.

The smallest fix is to copy the field into a local in each branch and capture that local. Capture then happens at add time, and the field can still hold the latest state for later calls. I'm not changing how m_relationshipResult itself is updated, because other code probably reads it. I'll replace the comment so it says what the capture now guarantees. A test should call AddEntities twice with different entities, commit the first result, and check that it commits the first gathered result.